Report template generation for bills with child lists needs to find, from an entity's metadata, the managed entity-reference property that points at its parent. Right now the metadata can only give the parent reference id property, so printing child lists has no way to build the parent–child relation.

Today the entity metadata has `ParentReference`. It picks the first own `IRefIdProperty` marked `IsParentReference` whose `RefEntityType` is set and is not assignable from this entity type, which keeps self-references out. The print template code wants the `IRefEntityProperty` side instead. It uses that property's name as the child column in the relation and throws a validation error when nothing is found. So I am adding a lookup on the metadata that starts from `ParentReference` and finds the own `IRefEntityProperty` whose `RefIdProperty` is that id property. It then returns its `EntityPropertyMeta` through `Property(...)`.

I reuse `ParentReference` rather than scanning again, so the rule for what counts as the parent stays in one place. When there is no parent reference, or no entity property is paired with it, the method returns null and the caller reports the error. The caller also changes: it now casts to `IRefEntityProperty` and uses `ItemType`. A test should check that a child entity returns the property paired with its parent id, and that a self-referencing or parentless entity returns null.